Several identifiers in the media player form code are misspelled or misleading. Examples are GetRemovalDrives (it collects removable drives), shNtfyStruc2, GettDataOfCurrentCED, the diagnoctic field, size2, handlers still named after WMP, and a buzzer handler that actually drives playback volume. Please rename them so they are readable and accurate. Behaviour must stay exactly as it is.

In the shell-notification handling, a drive add or remove event calls GetRemovalDrives. That method unhooks ComboBox_Drives_SelectedIndexChanged before it repopulates the drive combo box, and MainForm_Load calls it at startup as well. The name reads like "drives pending removal", but the method deals with removable drives, so I rename it GetRemovableDrives. The structure marshalled from m.WParam is called shNtfyStruc2 even though there is no first one. I rename it shNotifyStruct and update its use when reading DwItem1 for SHGetPathFromIDList. I'm only renaming, not touching the event logic, because folding fixes into a cleanup makes review harder.

The same pass covers the other partial-class files. The player handlers become Player_MediaChanged and Player_StatusChanged, GettDataOfCurrentCED loses its extra t, size2 becomes size, and the diagnoctic field becomes diagnostic. TrackBarBuzzer_ValueChanged becomes TrackBarPlayback_ValueChanged, since it updates barsPbVolume. The Diagnoctic property on readParam and setParam I leave alone for now. It probably belongs to a shared settings type, so renaming it would spread outside this form and needs a look first. Every call site and event subscription has to move together, or the build breaks. The real checks are that the project compiles, drive insertion still refreshes the combo box, and settings still round-trip the diagnostic bytes unchanged.